The wheel calibration settings form no longer builds against the current slider control and mobile utility library. It still uses old names for the slider mode, the slider units, the dragged handle, and the screen tilt value that holds the form upright. I want the form brought in line with the names those enums use now. The pressure and temperature sliders, the menu-driven limit adjustments and the portrait hold on resize must all behave exactly as before. Without this the project does not compile, and unit selection or limit nudging could end up on the wrong value.

Right now the calibration form sets up two PTSlider instances. pressSlider1 gets its limits from wheelData, a mode of PRESSURE, and units of KPA or PSI depending on TSSettings.Instance.IsKPA. tempSlider1 gets a mode of TEMP and units of CELSIUS or FAHRENHEIT depending on IsCelsius. The menu handler maps mnuOption 0 through 5 onto adjustSliderFromOutside. It passes a SliderHandleDragged value of LIMITHIGH2, LIMITHIGH, LIMITLOW or LIMITLOW2, plus the value with a small offset that depends on metric. The Resize handler calls MobileUtils.holdScreenRotation with ScreenTilt.VERTICALLY.

None of those enum member names match what the enums offer now. Sibling forms are being moved off a scattered set of tilt names, such as NORTH_ZERO, LandscapeNormal, LEFT_TILT, UPRIGHT and HOR, and most of them land on ScreenTilt.PORTRAIT. So the tilt enum has probably been reduced to a few well-named orientations. This form needs the same treatment, and its intent is clearly "keep it vertical", so PORTRAIT is the right target.

The slider enums follow a PTSLIDER_ prefixed scheme. The mode becomes PTSLIDER_PRESSURE or PTSLIDER_TEMPERATURE. The part that needs care is the units. There is one PTSLIDER_KPA_C value and one PTSLIDER_PSI_F value, shared by pressure and temperature. The slider tells kPa from Celsius by its mode, not by the unit. So for temperature, Celsius must map to PTSLIDER_KPA_C and Fahrenheit to PTSLIDER_PSI_F. Getting that pairing backwards would compile cleanly and silently show the wrong scale, so I am checking it explicitly. SMode is assigned before SUnits in both blocks, and that order stays as it is.

For the handles, the new names are HIGH2, HIGH1, LOW1 and LOW2, and the mapping is one to one. I keep each menu case on the same handle. Cases 0 to 3 address pressSlider1 as high2, high1, low1, low2. Cases 4 and 5 address tempSlider1 as high1 and high2. The offsets stay untouched: 0 or 1 for pressure and 1 or 4 for temperature, chosen by metric. I could have added an alias layer or extension constants that keep the old names alive. That would leave two vocabularies in the codebase, while every other form is switching directly, so I rename in place.

Some things stay as they are. The comment saying only the unit flag is set and the raw limits are not converted still describes the behaviour, because I am not adding any conversion. The older-protocol temperature range setup and the catch block also stay unchanged. The same enum renames probably appear in other calibration or slider-hosting forms, and those still need a look so the whole project compiles together. The related signature shifts in sibling files, such as CommitProps taking an out parameter, do not touch this form as far as this edit goes.

A test should pin down four things. With IsKPA true and false, pressSlider1.SUnits should be PTSLIDER_KPA_C and PTSLIDER_PSI_F. With IsCelsius true and false, tempSlider1.SUnits should be the same two values in the same order. Each mnuOption should drive the expected slider and handle with the expected offset for both metric settings. The Resize handler should request PORTRAIT.